In Andar Bahar, a player can place a chip, press Clear, and then bet again. Nothing checks that the bets placed after a Clear still land on the side each click names. The player should also keep the chip value chosen before the Clear. A mix-up here would send the server a wager on the wrong side or for the wrong amount, so this path needs coverage.

The existing host-run tests drive the Andar Bahar screen with scripted clicks and inspect the PLAY message it sends. None of them covers Clear in the middle of betting. The risk is that Clear resets part of the betting state but not all of it. It could leave a stale Andar total behind, forget the selected chip, or credit new chips to whichever side was last touched. Since the production code is meant to stay as it is, I am adding a regression test and not a fix. If the test fails, the clearing logic needs a closer look.

The test uses `AtAndarBahar(33)`. It selects the 100 chip, bets Andar, clears, then clicks Bahar once and Andar twice without choosing a chip again. The exact PLAY string pins down several things at once. The cleared Andar bet leaves no trace. The 100 chip survives the Clear. Bahar carries betpos "1" at 100.0 and comes first, matching click order. Andar carries betpos "0" at 200.0 as one merged entry. The test then feeds PMR and MR replies, waits for Exit, clicks it and checks that the scene returns to MainMenu, so the round still finishes normally afterward.